Several enemy scripts loop over a transform's children with an enumerator variable called `type`. That name is misleading: it reads like a System.Type or a kind tag, so readers misread these loops. Rename it to describe what it is, with no change in behaviour.

In EnemyTrickIsland.InternalDestroy, the code gets an IEnumerator from UnityRuntimeServices.GetEnumerator(this.transform). It steps through it with MoveNext and reads each child Transform from Current. It then calls UnityRuntimeServices.Update with the enumerator and the child, and destroys the EnemyBase it finds. The variable holding the enumerator is named `type`, and the same name appears in the flail and head scripts. I'll rename it to childEnumerator everywhere, because it walks the children of a transform. A shorter name like `e` or `it` would still leave the reader guessing what is being walked.

This is a local rename only. Each variable is declared inside its own block, so the new name cannot shadow or clash with anything. Every use has to move together: the declaration, MoveNext, Current, and each Update call, including the second Update in the flail's else branch. No behaviour changes. The check is that each file compiles and that enemy destruction, flashing and head finding still work as before.